There is no end-to-end check that the purchased Fire Ball power-up works during a level. When it is put in the loadout, dropped on the board and fetched by the gopher, the avatar should carry fire balls that deal extra damage for a limited time, warn before running out, and then go back to normal rocks. Without such a check, a regression here can go unnoticed.

The other journey tests in this class drive the host through scripted input and assert on the screen dumps it produces. No test yet covers the Fire Ball power-up. I want the same setup as the neighbouring tests: write a save.json with world 1 progress, the intro flag already set, a raptor already seen, and store purchases for tower_rambo, tower_slingshot and POWER_FireBall. Then the script enters the first level, picks loadout cards 0, 1 and 10 (the eleventh should be the Fire Ball card, third in the hand), readies up, drops the card at (4, 3), clicks the gopher area, and splits the output on "\nscreen ".

In the first screen I check, in order, that the card became a fireball tower, that the power-up activated, and that the get sound played. In the second, the avatar should show the fireball sprite, and damage lines should read 10 before the stop-warning sound and 5 after it. The third screen, taken after a longer wait, must no longer mention avatar/fireball. The click coordinates and waits are probably tied to the current layout and timing, so they still need checking against a real run.